When the app runs in Demo Mode, the Gmail signature screen still behaves like a live tenant. Loading identities, viewing a signature, and saving or clearing one all go through the real organization calls. A demo user cannot browse or edit signatures without a real Workspace connection. The sibling Gmail screens (send-as, forwarding) and calendar admin are being brought into demo isolation at the same time. The signature screen should match them: it should list the demo user's send-as addresses, show and edit signatures from local demo state, and never contact the live service.

Today LoadIdentitiesCoreAsync, ViewSignature and the save/clear path in GmailSignatureViewModel always start an organization view operation and work against the live organization context. None of them checks whether demo isolation is on, so in Demo Mode they either fail or reach real data. The other Gmail view models are getting an early branch on DemoIsolationGate.IsActive. That branch calls DemoWorkspaceFeatureState.EnsureRuntime() and reads or writes per-user lists in memory. I'll follow that pattern here rather than invent a fake backend behind the live service, because the rest of the feature already relies on the in-memory state.

For identities, I fill SendAsAddresses from DemoWorkspaceFeatureState.SendAsFor(ResolveUserEmail()) and select the first address, or an empty string if there is none. One subtlety is the selection change handler. Setting SelectedSendAsAddress normally triggers ViewSignature through the handler. I don't want that to fire while the list is being filled, so I set _loadingIdentity, fill the list and select an address, then clear the flag in a finally block. After that I call ViewSignature once, and only if an address was actually selected. I return early if ResolveUserEmail() doesn't pass LooksLikeEmailAddress, so a half-typed user doesn't wipe the list.

ViewSignature in demo mode returns if no address is selected. Otherwise it reads SignatureFor(user, address) into SignatureHtml and sets a technical-details message that says the data came from local state. It isn't truly asynchronous, so I await Task.CompletedTask to keep the method's shape, the same as the sibling view models.

In the save/clear path I keep the RequireTaskPermissionAsync check for GmailSignatureChange ahead of the demo branch, so demo mode doesn't bypass the change-permission check. After that I call DemoModeRuntime.EnsureOrganizationWriteAllowed() before touching state, as the other demo write paths do. Clearing stores an empty string rather than removing the entry, and it also blanks SignatureHtml locally so the editor matches. The live checks for org, IsSupported and UserEmail stay below, untouched. I also need the Services.Demo using directive.

A test should enable demo isolation and seed send-as addresses for a user. Loading identities should fill the list, select the first address, and load that address's signature. A user with no aliases should leave the selection empty and load no signature. Saving and then viewing again should return the new HTML. Clearing should show an empty signature on the next view. A user without change permission should leave the demo state unchanged. Disallowed demo writes should surface whatever EnsureOrganizationWriteAllowed throws. No live organization call should happen in any of these cases.